When a jog or the return-to-X0-Y0 command fails to send, LaserPanel swallows the exception without a word. The machine then just doesn't move, and the user can't tell why. Failures should be logged and reported to the user so that a dead connection or send error is noticed.

Right now the jog handler and the return-to-origin handler in LaserPanel wrap Connection.SendLine in an empty catch. Any exception from the connection vanishes: nothing goes to AppLog, and nothing appears on screen. Other handlers do better. The emergency stop path, for example, already logs through AppLog.Error. These two motion commands are the odd ones out, and a silent no-op on a laser machine is confusing.

I'll catch Exception as ex in both places, log it with AppLog.Error and a short context string, and show an error MessageBox that includes ex.Message. The jog box is titled "Move" and the return box "Home". I won't rethrow. These run from UI events, so a dialog fits better than crashing the handler. I'm not invalidating the reference here as E-stop does, because a failed jog probably never reached the controller. That still deserves a look. A test should force SendLine to throw and check that the message is logged and shown.